Unit rows can only be read today; the data access can't create, update or delete a unit. We need to store units (for example terminal-bus units) through the same repository path the other writable tables use. That way unit configuration changes persist on the server.

The unit row class is annotated with Table("Unit") but doesn't implement IDbBase. In this codebase, a class without IDbBase can only be read from rows; the AlarmOutputTypeBase doc comment says exactly that. The repository's create, update and delete calls probably need the IDbBase contract to learn which column is the key, so the unit worker can't get write methods until UnitBase implements it. I'll make UnitBase implement IDbBase, with GetPrimaryKey returning "PkUnitNumber", the same pattern the other writable classes follow. Then I'll add Create, Update, Delete and DeleteById to the unit worker, passing PkUnitNumber as the id and -1 for create.

The RcSqlDbContext.Base using looks unneeded after this, so I'll drop it. I still need to check that IDbBase resolves in this namespace. A test should round-trip one unit through create, update and delete, including a row built by TerminalBusUnitConverter, whose Type is a numeric string formatted with the invariant culture.